When the chosen tracking-number range in mail numbering runs out partway through and a reserve (予備) range takes the remaining records, the reserve range's next number moves on too far. This skips unused numbers. Each range's next number should advance by exactly the numbers it gave out.

When D_NO + F_Count exceeds D_MAX, the code sets that row's YMT_NO to D_MAX + 1 and works out how many records still need numbers from the next range. The range has D_MAX - D_NO + 1 free numbers, so that whole amount is what should come off F_Count. The current expression, F_Count - CInt(D_MAX - D_NO) + 1, puts the +1 outside the subtraction. The leftover count therefore comes out two higher than it should, and the next range's YMT_NO is pushed past numbers that were never used. The same mistake appears in both the F_SEQ1 and the F_SEQ2 branches, so I'll fix both by moving the +1 inside the CInt. The D_MAX + 1 assignment and the Else branch, where everything fits, stay as they are.

The section-work test should cover the split case. The 残少 range (1000 to 1001, next number 1000) serves the first two of three records, and range 2 gets the third. The records should read 10006, 10010 and 50105 in print order. Range 1's YMT_NO should end at 1002 and range 2's at 5011, not 5013. The test also needs to pick range 2 through comboSelect2 as the reserve.